The object dump in the test harness's commands prints an Image's sprite and colour, but it prints nothing about what a 3D renderer shows. In the garage scene, a tuned car (vinyl texture, chrome rims, paint colour) looks the same in the dump as a stock car. The dump should also show each renderer's material, colour and main texture.

The loop that describes components already adds details for a few types. An Image gets its sprite and colour, a Toggle gets isOn, an Animator gets its state, and a disabled Behaviour is flagged. A Renderer gets none of this. The new garage scene builds cars from parts whose shared material gets swapped (Chrome rims), whose texture changes (the Flames vinyl) and whose paint is recoloured. When a garage test fails, the dump cannot show which of these actually happened.

I'll add one clause in the same style as the Image line, going through Value for the material, its colour and its mainTexture. I'll use sharedMaterial rather than material, because reading .material would create an instance and change the very thing being inspected. A renderer can have no material at all, so I check sharedMaterial first. A material with no texture (the vinyl's stock texture is null) goes through Value, which probably handles null already; I should check that.